Point entities placed outside the marking field compile into dot tracks without any error, while other geometry gets checked. Separately, running out of compile budget while building text glyphs is reported as a text-shaping failure. Both should report the real problem.

Today the point-entity branch in PlanarTrackCompiler applies the entity transform to the position and builds a dot-mode LaserTrack straight away, without checking that the point lies inside the job's field. I want the same in-field check used for other geometry to run on the transformed X/Y, with the entity id and profile id passed along so the error names the offending entity. A test should place a point just outside the field and expect a rejection naming that entity, and one just inside should still produce a dot track.

In the text path, budget.Checkpoint() runs inside the try that wraps glyph shaping. The catch turns any exception into a PlanarCompilationException about the text, so a budget exhaustion probably gets reported as a glyph failure. I could filter the catch by exception type, but moving the checkpoint to just after the try/catch is simpler. It still runs before the empty-contour check, and it only runs once shaping has succeeded. A test should exhaust the budget during text compilation and assert that the budget's own exception comes through unwrapped.